When a complex value is assigned to this control, reading it back can return a slightly different number in the last digits. Text-box reparsing overwrites the value just stored. The control should return exactly the value it was given. It should also release its error provider when disposed.

The setter stores `value` into `_value` and then writes the real and imaginary parts into `_textboxReal` and `_textboxImaginary`. Each `Text` assignment raises TextChanged, and that handler reparses the text into `_value`. The formatted text round-trips under the current culture, but `ToString()` does not keep every digit, so the reparsed `_value` can drift from what the caller assigned. The simplest fix is to assign `_value = value` again after both text boxes are set. Suppressing the TextChanged handler with a flag would also work, but it adds state. It could also skip whatever validation the handler performs, so I'd rather let it run and then restore the exact value.

Separately, `Dispose` disposes `components` but not `_errorProvider`. I add a null-checked dispose for it inside the `disposing` branch. It is probably not registered in `components`, but that is worth confirming to avoid a double dispose. A test should assign a value with many significant digits and assert that reading it back returns exactly that value.